In the channel-log list reader, the loop variable that tracks where the next `channel_log` node search starts is named `num`. That name says nothing about its role, which makes the loop harder to follow and review. It should get a name that states it is the search offset into the XML, and behaviour must not change.

The method walks `xmlData` by calling `GetNode("channel_log", ref xmlData, num, 1)` until it returns null or an empty string. After each node it sets `num = this.xmlnode_position + node.Length` so the next search starts after the current node rather than finding it again. The variable is an offset into the XML string, but `num` hides that. The comment above the update explains the advance, yet the name itself still reads like a counter. I want to rename it to `position` in the declaration, in both `GetNode` calls of the for-loop header, and in the advance line.

This is a pure rename. The starting value of 0, the loop condition, the add-every-entry behaviour described in the comment and the returned list all stay the same. I could rename `xmlnode_position` too, but that is a member and is probably used elsewhere, so I leave it. No test change is needed. If anything, a test should only confirm that several consecutive `channel_log` nodes are each read once, in order.